When grids are auto-sized through the shared best-fit helper, columns can end up too narrow to read or wide enough to push the rest off screen. Callers need a way to cap and floor column widths after auto-sizing, while existing calls keep behaving exactly as they do now.

Today SafeBestFitColumns returns early for a null view, and otherwise relies on ApplyNaturalColumnWidths rather than GridView.BestFitColumns, per the comment there. Nothing limits the resulting widths, so a long text column can grow very wide and a short one can shrink to almost nothing. I'll add two optional parameters, minWidth and maxWidth, both defaulting to 0. That way every existing call site compiles unchanged and gets the same widths. After the natural widths are applied, I loop over view.Columns and raise any column below the minimum, then lower any column above the maximum.

Each bound only applies when it is positive, so passing one and not the other works. If a caller sets min above max, the max check runs last and wins, which seems reasonable. A test should check that the defaults leave widths untouched and that each bound works alone.